The page-selection logic compares the stored drone control settings (flight control mode, drive control type, drive control mode) against a bare literal 1. This hides which mode each branch means and can drift from the values the native bridge defines. These checks should use the bridge's named values, with page selection unchanged.

In the branch that picks `pageNum`, the code checks `droneSetting.flightControlMode`, `driveControlType` and `driveControlMode` against `1u`. From that it chooses 3/4 or 5/6 for flight, depending on `flightMode`, and 10 or 8/9 for drive. A reader can't tell that `1u` means "Mode1" or "Type1" without looking at the settings screen. The settings menu is getting the same treatment, writing and comparing its fields through `LanneBex.Etc.NativeMainBridge`'s `FlightControlMode`, `DriveControlMode` and `DriveControlType` enums. So this file should read the settings the same way, or the two sides will drift apart. I'll cast each enum member to `uint`, because the setting fields are `uint`. I won't change the field types, since that would spread into serialization and other users.

This should only be a refactor. It keeps behavior only if `Mode1`/`Type1` have the underlying value 1, which I need to confirm in the enum declarations. A test should pin each combination of `flightMode`, the control mode or type values 1 and 2, and the drive type to its expected `pageNum`. The `flightMode == 1u` check is a different setting, and I'm leaving it alone here.